The game project does not build: the drawing code calls text printing at several sizes and shadow styles, a block drawer, a game-state check and bloom setup and drawing, but none of these exist yet. We need a compiling build in which each unfinished piece fails clearly and points to issue 3.

The drawing class calls helpers that are not defined anywhere, so the build fails at those call sites. Some of these helpers print text, one draws a block, one checks the game state, and two handle bloom. Writing all of that now is too much, and commenting out the callers would hide what is still needed. I will add private methods whose signatures match the calls, with an int for alignment and one or two Color arguments for the shadow variants. Each throws NotImplementedException with the text "issue 3", so anyone who reaches unfinished code sees which issue covers it. I still need to check each call site against the parameter order I pick.

The bloom init method is the exception. It is probably called once during setup, and throwing there would crash the game on launch, so it stays an empty method. Other files need similar work to build: the character update helpers throw with "issue 4", the boss code needs behaviour and sprite-ID enums, and two Color constructors need explicit byte casts. Tests should confirm that the project compiles, that setup runs past bloom init, and that calling any of the other helpers throws with the "issue 3" message.